The Bluetooth send path in the accessory programming code has the same few lines repeated in seven places. Each one flushes the XNL device's pending hardware transmit buffer and first copies every queued message into a local byte array that is used once and then thrown away. This throwaway local adds noise to an already long file and makes the copies harder to read and compare. I want these spots simplified so each message is passed straight to the Bluetooth send call. The order of sends, the bytes sent and the clearing of the buffer afterwards must not change.

Each of these blocks walks xnl_device.device.hw_tx_buffer, a collection of Queue<byte> messages. For each message it calls ToArray() into a local named newMsg and then passes that local to zaltaVex.SendBluetoothMessage. After the loop it calls Clear() on the buffer. The local is written once and read once, so it adds nothing. It only makes seven nearly identical blocks longer, and they sit at different nesting depths. That makes it harder to see that they really are the same.

I'll pass msg.ToArray() straight into SendBluetoothMessage at every place. I considered pulling the whole flush-and-clear into one helper method, which the repetition clearly invites. But that is a wider refactor. It changes the shape of several call sites, and each one sits inside its own conditional context. I'd rather keep this a purely local tidy-up that is easy to check line by line. The same kind of single-use local is being folded in elsewhere too, for example the byte returned by xnl_get_xcmp_msg_type and the version string assigned to devNode.Version. So this fits a consistent pass rather than a redesign.

Behaviour stays exactly the same. ToArray() is still called once per message, in the same foreach order, and makes the same fresh array. SendBluetoothMessage still gets a byte array. Clear() still runs after the loop, in the same place. The buffer is not changed during the enumeration, so iterating it directly raises no new concern. An empty queue still produces an empty array, as before. Nothing about exceptions changes: if SendBluetoothMessage throws, it does so at the same point, before Clear(). No other call sites or signatures need to change.

There is no new logic to test. What matters is that the send behaviour is pinned: for a buffer holding several messages, the Bluetooth sender should receive each message's bytes in enqueue order, and afterwards the buffer should be empty. If a fake sender can be put in for zaltaVex, a test that records the arrays it receives would confirm this. Running it at one or two of the seven sites would guard against a slip in the edit.